When SKUs are exported, a SKU whose colour or size id matches nothing can silently inherit the colour or size of the SKU before it. Each SKU should show only its own colour and size, and "--" when nothing matches, so exported rows stay accurate.

In the loop over SKulist, GoodItem_code is reset to "--" plus SkuSplit for each SKU. GoodItem_color and GoodItem_size are not reset. The skuid is split on ';', and its parts are matched against the colour and size entries to fill those two variables. The IsNullOrWhiteSpace check that follows only falls back to "--" when the variable is still empty or whitespace. A SKU whose ids match nothing therefore keeps whatever an earlier SKU set, and only the first unmatched SKUs get "--". The old comment even describes this behaviour.

The fix is to clear both variables to "" at the top of each iteration, right beside the code reset. The existing empty check then applies per SKU, and I can keep the fallback unchanged. I also reword the comment so it describes the per-SKU behaviour. A test should cover this case: a matched SKU followed by an unmatched one. The second SKU should come out as "--" plus SkuSplit for both colour and size, not the values from the first.